The bot and pin setup code in the Multiplayer class is hard to read because its locals have cryptic names such as Av, Nm, PS, Nm_en, AV_path, ss, rg, outpt and ju. One local is even called Time, which hides the engine's Time type inside that method. People maintaining the daily-quest and fake-opponent paths have to trace each value through InGameTSVManager to learn what it holds. The locals and the static converter field should get descriptive names that say what each value means. Behaviour must stay exactly the same.

Right now the coroutine that sets up a stage and LoadMultiplayerForDaily both read pin movement data through InGameTSVManager.GetPinMovement into two strings named Time and Speed, then build a MultiplayerPin from them. The two bot paths then call GetFirstMultiplayer, which fills the bot's carID, power, raceTime and endRace plus three strings called Av, Nm and PS. After that the code picks a bot id from Nm, looks up Nm_en and AV_path through GetMultiplayerBot, and derives the name, avatar, position and crash data from those. None of the names say what the values are.

The only way to learn their meaning is to follow where each one goes. Av is only ever passed to crashTimeConvert, so it holds crash times. Nm goes into RandomRange to produce the id passed to GetMultiplayerBot, so it is a range of bot ids. PS feeds position, so it is a position range. Nm_en and AV_path are each put through RandomRange before reaching GetMultiplayerName and GetAvatarFileName, so they are name-id and avatar-id ranges, not a name or a path. I'll call these crashTimes, botIdRange, positionRange, pickedBotId, botNameIds and botAvatarIds. The pin values become timeToMove and turnSpeed. Besides being vague, the name Time shadows UnityEngine.Time inside the method, which is a trap for anyone who later adds timing code there. In the helpers, ss becomes avatars, rg becomes bounds, and outpt becomes value. The static converter ju becomes parseInt, since that is all the delegate does.

LoadMultiplayerForDaily and LoadFakePlayer repeat almost the same block, and pulling it into a shared helper is tempting. I'm keeping this to renames so that behaviour is obviously unchanged and review stays trivial. The two blocks also write to different targets: one fills online directly, and the other builds bot and assigns it to online afterwards. Merging them deserves its own change. Renaming the out parameters on InGameTSVManager's methods is also out of scope, since it touches another class.

The main risk in a rename like this is order, not spelling. GetFirstMultiplayer and GetMultiplayerBot take several string out parameters in a row, and one swapped argument would still compile but silently mix up crash times with bot ranges. I'll keep every argument in the same slot and check each renamed variable against the call that consumes it. LoadAvatar and RandomRange keep their logic as is: the null check, the split on ";", the two-element branch, and the TryParse fallback all stay.

Renaming ju is the one change that reaches beyond the lines I'm editing. It is a private static field, so any use would have to be inside this class, but it is used nowhere in these methods. I still need to search the rest of the file for references, for example a ConvertAll call inside crashTimeConvert, and update them, or the build breaks. The locals are method-scoped, so they can't collide with anything outside. I'll also make sure none of the new names clash with a field or member of MultiplayerUser in the same scope.

Since nothing should behave differently, the test is mostly a clean compile plus a check of the bot setup. Starting a daily quest and a story stage that falls back to a fake player should give an opponent with the same kinds of names, avatars, positions and crash data as before, and the same pin settings. If there is an editor test that seeds UnityEngine.Random and calls LoadFakePlayer, comparing online's fields before and after the change would pin the equivalence down exactly.